The walk loop keeps the "is this not the cpu renderer" check in a local called `metal`. That name suggests one particular graphics backend, when the check really covers every renderer except "cpu". It should be renamed so the size logic reads correctly. Behaviour must stay exactly as it is.

Right now the walk loop builds its `GameSettings` from a settings file or defaults plus the flags. It then sets a bool `metal` to true whenever `settings.Display.Renderer` is not "cpu". That bool is used once. When neither --size nor --settings is given, a true value forces the display to 1280x720, and a cpu renderer keeps the caller's size. The comment above it already says "non-cpu renderer", so the variable name is the only thing that ties the check to one backend. I'm renaming it to `gpu`, which matches the condition and the comment. I don't see a reason to change the comparison or add a renderer enum. This is a naming cleanup, in the same spirit as the renames in the menu and mark-viewer code.

The rename has to cover both the declaration and the `else if` that reads it. Otherwise the file won't compile. No behaviour changes. Any renderer string other than "cpu" still gets 1280x720 when no size is given, and --size or --settings still take priority. An existing test of the default size with and without the cpu renderer, if there is one, should pass unchanged. There's no new logic to pin down.